The location text in the location helper is built by passing a throwaway string array to string.Concat. It reads awkwardly for a simple "东经: … 北纬: …" label. Make it plain, readable concatenation without changing the text it produces or what gets stored.

Right now, when geoCoordinateWatcher.Position.Location is not unknown, the code builds a new string[] with five parts: the "东经:" label, the longitude via ToString(), the " 北纬:" label, the latitude via ToString(), and a trailing "\n". It passes that array to string.Concat, sets result to true, and copies latitude and longitude into LocationHelper. This works, but the array literal hides a one-line format behind eight lines of ceremony.

I'll use ordinary + concatenation, split over two lines. The C# compiler turns a chain of string additions into a string.Concat call anyway, so the output stays byte-for-byte the same: the same labels, the same culture-dependent ToString() of the doubles, and the same newline. I considered string.Format or interpolation, but they add a format-parsing step for no gain here. The unknown-location branch and the static assignments stay as they are. A test only needs to confirm that a known coordinate still yields the exact expected text.